The directory export routine in the MelbeLixSvc3 service is harder to read than it needs to be. Fixed messages are wrapped in string.Format with no placeholders. The two variables used to check that a file was written correctly have cryptic, inconsistent names: Longsize_Arq_Origem and LongDescompile_Diretorio. The second suggests a decompression, but it actually holds the size of the file on disk. I want this code cleaned up so that names state what they hold and constant messages are plain literals. Behaviour, log text and the size check must stay exactly as they are. This is part of a wider tidy-up across the services.

Today the export routine checks that pRegistro.diretorioexportacao is set and otherwise returns an error, then logs that it is fetching pending files. Both messages go through string.Format even though neither has a placeholder, so the call does nothing but add noise. Further down, for each file, it copies the byte array into a MemoryStream and records stream.Length in Longsize_Arq_Origem. It writes the file with Arquivo.gravarArquivo, reads the size back with Arquivo.tamanhoArquivo into LongDescompile_Diretorio, and compares the two. If they differ, and the disk size is -1, it logs that the size could not be obtained.

The problem is readability, not behaviour. "Descompile" has nothing to do with what that variable holds, and the two names do not mirror each other, which hides the fact that the check is simply source size against written size. I'll rename them to tamanhoArquivoOrigem and tamanhoArquivoDiretorio. The names are in Portuguese, like the rest of the identifiers, and form a clear pair. The -1 initial value and the -1 sentinel test stay the same. Both variables remain local, so nothing outside the method is affected.

For the messages, I'll only unwrap string.Format where the format string has no arguments. The calls that interpolate finalName or diretorioexportacao keep string.Format. I could have switched those to interpolated strings too, but that would widen the change for no clear gain. I'll also leave the odd string.Format(@"{0}", finalName) inside Path.Combine untouched, because it is a separate question and changing it is not needed to fix the naming. The same kind of tidy-up probably belongs in the sibling service files that use the same log helper and the same "Processo Abortado!" pattern, so I should look at those for the same spots.

No new tests are strictly needed, but an existing or quick test should confirm three things. A missing directory still returns erro = true with the identical message text. The "Buscando Arquivos pendentes de envio" log entry is unchanged. A size mismatch, including the -1 case, still produces the same log lines.